When editing a stock outcoming document fails, the stock statistics can end up wrong. If the edit is refused before anything is touched, for example because the user may not use the chosen stock, the error path still adds the document's quantities back, so they are counted twice. A failure after the database commit, or an edit that changes the stock or counts before failing, can also throw the figures off. A failed or refused edit should leave the statistics exactly as they were, and the incoming and transfer edits should behave the same way.

Today Edit loads the existing outcoming with its items and opens a transaction. Inside the try it checks the user's access to the client stock and then calls UpdateStatistics with -transactionDirection to back out the old items. The catch always calls UpdateStatistics with +transactionDirection to restore them. That restore runs whatever the point of failure. If CheckClientUserClientStock throws, nothing was backed out, yet the old quantities are added again. The same happens if a later log update throws after CommitAsync: the edit has gone through, but the catch adds the old items back on top of it.

A second problem is that existingStockOutcoming is a tracked entity. base.Edit and the item handling probably work on the same instance through the change tracker. The catch then reads ClientStockId and StockOutcomingItem after they may already hold the new values, so the restore can hit the wrong stock or use the new counts. Loading with AsNoTracking keeps a fixed snapshot of the original document to reverse against. That is simpler than trying to reload the original inside the catch.

For the restore itself I will use a local reversed flag. It is set right after the backing-out UpdateStatistics succeeds and cleared right after CommitAsync. The catch then restores only when the reversal really happened and the transaction did not commit. I prefer this to moving the access check out of the try: errors from the log helper after the commit would still reach the catch, so a flag is needed anyway. The incoming and transfer services share this pattern and need the same fix. The transfer edit should also apply its new statistics to the model's from/to stocks rather than the stored ones, since the edit can change them.

A test should run all three document types against a context whose save of edited items fails. For each, it should try one edit refused by the access check (a stock the user may not use) and one edit with a changed count that fails at save. Afterwards the per-stock quantities must equal what the original inserts produced.